Two bookmark problems in the reader need fixing. First, opening a file by drag and drop does not save the bookmark of the file that was open, so dropping a new novel loses your place in the old one. The Open menu already saves it. Second, bookmarks are looked up by checking whether the file name appears anywhere in a line of system.ini. As a result, "book.txt" can pick up the page stored for "mybook.txt". Bookmarks should be saved on every file switch and matched only to the exact file name.

Form1_DragDrop sets currentFileName straight from the dropped data and loads the new file. It never calls ShioriSet, which the open-file path calls before it switches. The previous file's reading position is therefore never written to system.ini on a drop. The fix is to call ShioriSet at the top of Form1_DragDrop, before currentFileName changes, so the page is stored under the old name. The bookmark loader uses line.IndexOf(fileName) > -1. That is a substring test, so "mybook.txt=8" matches a search for "book.txt". I change it to StartsWith(fileName + "="). Anchoring on the name and the separator together is stricter than anchoring on the name alone, which would still let "book.txt.bak" match.

On the first drop there is probably no current file yet, so ShioriSet needs a check that it handles an empty or unset currentFileName gracefully. Being exact here matters, because every drop now goes through it.

For tests, the Drop helper always creates a new Form1. I give it an optional existing form so the same window can receive a second drop. The bookmark test writes "mybook.txt=8" ahead of "book.txt=2" and still expects book to open at its own page. This pins down the exact match. The close test then reopens book, jumps to the first page with Ctrl+Right, drops "new.txt" onto the same form, and asserts that system.ini starts with "book.txt=0\n". This proves the old file's position was saved on the switch.